If false-start data from the timing device arrives just as the operator disconnects, the application freezes and the reading never appears. The disconnect waits for the listener to end, while the listener waits for the page to show the reading. Disconnecting should finish promptly, and any reading already received should still be displayed instead of being lost.

In ThreadClose, when a listener thread exists, the page calls evt.WaitOne() with no timeout and only then clears thread. This runs on the UI thread. If the listener has just read a CSV line and is handing it to the page, the handoff probably needs the UI thread to pump messages, for example through Invoke. The UI thread is blocked in WaitOne, so the listener can never finish and set evt. Each side waits on the other and neither proceeds. I will keep the wait but run it in a loop with a 100 ms timeout, calling Application.DoEvents between attempts. The pending message can then be handled, the reading shown, and the listener can signal the event. Making the handoff asynchronous instead would change how readings reach the page and could let one arrive after the page has reset. The DoEvents loop keeps the current order of events.

DoEvents allows re-entrancy. Whether a second connect toggle during the wait needs guarding is still worth checking. The test opens a free port with Use=0, turns on tglFalseStartConnect, and sends "1,101,0,2,3,1,0.125". It then sleeps so the listener is mid-handoff and calls ThreadClose. A timer sets evt after 5000 ms as a backstop, so a regression fails the test instead of hanging the suite. The test asserts that the dialogs contain "フライング判定装置 受信データ|1,0.125".